Opening files, or adding models, through the open-files command does not line up with the dialog helper exposed as AppHost.Diagnostics: the command calls it by member names it probably no longer answers to. The command should work against the helper as it is now. It should keep remembering the chosen filter and reset the document only on a real, non-add pick.

Today OpenFiles calls AppHost.Diagnostics.OpenFile with the print links, the sort-models or open title, and the saved OpenDialogFilterIndex. If that returns true, it stores getExportFilterIndex back into the project settings. It calls ResetDocument only when addModels is false and getResultFiles is non-empty, then takes getResultFiles again as resultFiles for the import loop. Those three calls probably no longer match the helper's members, which are ShowDialog, GetCount and GetFileNames. I am changing the call sites rather than adding old-named wrappers on the helper, so there is one set of names to maintain.

GetCount is an unclear name for something whose result goes into OpenDialogFilterIndex. I still need to confirm that it returns the selected filter index and not a file count. If it returns a count, the remembered filter would drift between opens. The flow must stay the same: a cancelled dialog does nothing, an empty pick leaves the current work alone, and adding models never resets. A test should check that the filter index round-trips into settings, that the reset is skipped on an empty pick and when addModels is true, and that resultFiles matches GetFileNames.